When the copy-items list is opened from an input form as a modal dialog, it leaves out every text box. Opening the dialog disables the input form below it, so each box's Enabled reads False. Boxes that are actually usable should be offered for copying. Only boxes disabled on an enabled form should be excluded.

In clsList, when a text box has a data row, the code builds a copy row only if objTextBox.Enabled and objTextBox.Visible are both True. Visible already drops boxes whose form or parent is hidden. Enabled is the problem. While the modal dialog is up, the input form below it is disabled, so every box on that form reports Enabled = False. The list then comes out empty, or missing every box, even though the user can edit those boxes once the dialog closes.

My fix is to keep the box when it is enabled or when its form, found with FindForm, is disabled. The Visible check stays as it is. I do not remove the Enabled test entirely, because a box that is disabled on an enabled form should still be left out. One edge case: FindForm could return Nothing for a box with no form, and that still needs a look. A test should open the dialog over a form and confirm that enabled boxes are listed and a box explicitly disabled on that form is not.